The tests' helper that answers whatever event is open checks the item panel first, then the battle panel, and the battle result last. A battle result that opens on top of another panel gets missed, so long answer loops can stall. The helper should answer what is actually on top.

Today `Answer()` clicks `item1` if `itemSelectionPanel` is shown, otherwise `defend` if `doBattlePanel` is shown, otherwise `continue` if `battleResultPanel` is shown, and otherwise waits a second. Once a battle stays open until the player answers it, a battle result can appear while another panel is still active. The helper then clicks the panel underneath instead of `continue`, and the result never closes. A test that loops `Answer()` up to 600 times until `leftText` reads "2/50" would then never get there. Reading the real draw order would be more exact, but it is heavier than the helper needs.

So I check `battleResultPanel` first, because the result draws over the others. After that comes `itemSelectionPanel` and then `doBattlePanel`, in the same relative order as now, and a wait stays the fallback. I also update the doc comment to describe "answer what shows on top". The test that pins this down is that long loop: with items cleared, repeated answers must bring the match down to 2/50 left without getting stuck behind an open result.